The recent-books list is kept in the operating system's "Recent" folder, which is not where application data belongs. Each book path is also lowercased before it is saved, so the list shows folder names in the wrong case, and on a case-sensitive file system a lowercased path may not lead back to the book. The list should live in the application's own data folder, keep each path exactly as given, and still hold each book only once.

Every method in this recent-books class builds its file name as GetOsFolder(OsFolders.Recent) plus "recentbooks.txt". So loading, adding and the other two operations all read and write the shared OS recent-items location. I switch all four to OsFolders.AppDataAs so they stay in step. I still need to check that this folder exists before the first write and that GetOsFolder returns it with a trailing separator, since the name is joined by plain string concatenation. A list already saved under the old folder is not read from the new location. Whether anything should carry it over needs a look elsewhere.

When a book is added, currentBook is lowercased and then lines.Remove(currentBook) drops the first exact match before the path is inserted at the top. Lowercasing is the only reason that removal ever matched, and it is also what breaks the stored case. The new version keeps currentBook as given and uses RemoveAll with OrdinalIgnoreCase. That also clears older lowercased entries and any repeated entries, not just the first one. The trade-off is that on a case-sensitive system, two folders that differ only in case collapse into one entry.

A test should create a book in a mixed-case folder and check two things. LoadRecentBooks().First().Folder must equal that folder exactly, and adding the same path in another case must leave a single entry at the top.